Two template editor behaviours have no tests guarding them. First, pressing Escape while editing a caption should restore the caption's previous text on the page, even after typing has already pushed a change into the cell. Second, font sizes must be read from and written to CSS the same way on every machine, so a unitless size like 12 or a decimal size like 10.5pt round-trips correctly under a culture that uses a comma as its decimal separator, such as German. Without tests, either could quietly break for users.

The existing caption test opens a footer cell for editing, commits "Approved <QC>" and checks the cell's innerText. It never covers cancelling. The risky case is live typing: the caption editor's key-press handler probably copies the text box's contents into the page as the user types, so by the time Escape arrives the cell may already read something new. I want to reopen the same cell through EditText with ReportObject.FindEditableElement, take the CaptionEdit from the editor's m_textBox, set the inner m_text_box to "Rejected", send an ordinary key ('d') through m_text_edit_KeyPress so the live update runs, then send character 27. The cell must read "Approved <QC>" again. Checking the original text, angle brackets included, also shows the restore goes back exactly.

Font sizes are the second gap. FontControl.StyleToFont parses the CSS font-size and FontToStyleObject writes it back. If either relies on the current culture, German settings would misread "10.5pt" or write "10,5pt", which is invalid CSS. Whether they already use invariant formatting still needs a look, but a test settles it either way. I'll switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. Inside, I check that "font-size: 12" with no unit gives size 12, that "10.5pt" gives 10.5, and that writing that font back into a fresh CssStyle produces exactly "10.5pt".

Both cases go into the existing test file using its Get and Call helpers. The Escape check slots into the caption test just before the font-change part, so that later steps still start from "Approved <QC>". The culture check becomes its own Fact. No production code is changed here.